The nested data-template loader classes in PaymentMethodTile and OrderDetailsComponent have opaque two-letter names (ln, lo, ra). Nobody can tell from the name which template each one builds, which makes the template setup hard to read and maintain. They should get names that say what they load.

Today PaymentMethodTile builds its PayPal and bank-transfer templates by creating `new ln { parentValues = ... }` and `new lo { parentValues = ..., root = this }` and handing their `LoadDataTemplate` to a `DataTemplate`. OrderDetailsComponent does the same for the discount section with `new ra()`. The names give no hint that ln is the PayPal loader, lo the bank-transfer loader and ra the discount-row loader. I name each one after the template it produces. This is a pure rename: no behaviour, fields or template keys change.

These are private sealed partial classes, and lo is split across two files. The rename has to be applied to every partial declaration, to lo's explicit constructor, and to each construction site. If one partial keeps the old name, the class splits in two and `LoadDataTemplate` no longer resolves. I should also search the project for any other uses of the old names. No new test is needed. A successful build, plus the PayPal, bank-transfer and discount templates still rendering, confirms the rename.